In the script that lays out the middle HUD buttons (DugmiciSredina), the right-edge calculations wrap Screen.width in an explicit (float) cast whenever a screen-space point is built for the HUD camera. The cast is redundant noise. It sits in both the level 10 and the default branches and again in PodesiDugmiceTeretana. I want these expressions cleaned up so the layout code reads plainly. Button positions must stay exactly as they are now on every level and resolution.

Right now DesnaIvicaHUD is computed by passing new Vector3((float)Screen.width, 0f, 0f) to HUDCamera.ScreenToWorldPoint and then subtracting an offset from the x. The offset is 0.7f on level 10 and 1.85f otherwise, and PodesiDugmiceTeretana subtracts 0.57f. Screen.width is an int, and C# converts int to float implicitly when it is passed to the Vector3(float, float, float) constructor. That makes the cast pure noise. The left-edge line next to it already uses new Vector3(0f, 0f, 0f) without any casting, so dropping the cast also makes the two edges read the same way.

I'm only removing the three casts and keeping the expressions otherwise identical. The offsets, the Application.loadedLevel == 10 branch and the left-edge math all stay as they are. I'm deliberately not pulling the repeated ScreenToWorldPoint call into a helper or touching the magic offsets, so this stays a zero-risk readability edit. The int-to-float conversion is exact for any realistic screen width, so positions cannot shift. Nothing else in the file needs to change. A quick check is enough: open level 10 and one other level, and also run the gym (teretana) layout. In each case dugmiciEnergija should land at the same x coordinates as before, at a couple of resolutions.